Only the hidden-number mini-game is registered with the UI manager at startup. The circus troupe, staff gauge, two statistics, multi-digit operation and balance mini-games can't be opened as windows. They should open through the usual path and close again on back.

Right now the startup registration method in GameStart tells UIManager about just one window type, HiddenNumberPanelUi, bound to PrefabConsts.HiddenNumberPanel. The other mini-game prefabs under UIPrefabs/MiniGame have mediator or UI classes, such as Statistics1PanelMedaitor, which already handles back by calling ExitGame on its panel and then CloseWnd with its prefab path. Because nothing maps those prefabs to their window classes, UIManager probably has no way to construct them. The simplest fix is to add one Register call per panel next to the existing one. That keeps every window mapping in one place and avoids inventing a new lookup scheme.

This relies on matching PrefabConsts entries existing for the six panels, so I still need to check those constants and each window class. I also need to tidy the fully qualified UnityCore.Singleton_My call in Statistics1PanelMedaitor. A test should open each prefab, confirm the level picker appears only for the four panels that have one and that GameControl stays hidden, then send back and assert that FindWndByName returns null.